The connection strings for the Contact1, Contact2, M and W databases under C:\DraraFen start out empty. Any code that opens one of these databases before something else fills the path in fails. They should point at those default files from the start.

Right now `p_strOnlinePath7`, `p_strOnlinePath7A`, `p_strOnlinePathM` and `p_strOnlinePathW` are declared with no value, so they stay Nothing until some routine assigns them. A caller that skips that routine breaks, for example a test that drives a form directly without the normal startup. I'll give each one an initializer that wraps the fixed C:\DraraFen file in `p_strConnectionString` and `p_strMainPassPost`. That way the value is there for every caller and doesn't depend on one setup path. Code that reassigns these later still overrides them. The other path fields, such as `p_strOnlinePath4`, `p_strOnlinePathZ` and the DB1–DB5 ones, stay uninitialized.

The risk is ordering. Module field initializers run in declaration order when the module first initializes. So `p_strConnectionString` and `p_strMainPassPost` must be declared and initialized above these fields. If they are only set at runtime, the captured strings would lack the provider or password parts. I still need to check where and how they are set. A test should use the new message-box answering helper to open code paths that read these databases. It should then assert that no error message was recorded.